In the prefab pool, the first time AddLoadRes is called for a path it preloads twice the requested count, and later calls add the requested count as expected. The first request for a path should preload exactly the number asked for, so pools do not create surplus objects.

In AddLoadRes, when a path is not yet in m_dicPoolObj, the new entry is created with m_iPreLoadNum set to num. The existing doc comment says that num is then added again, so the first call gives 2*num and later calls add num each. That doubling is the bug. The fix is to seed a new entry's count with 0 and let the shared add step apply num once. The other option, skipping the add when the entry is new, would split the logic into two branches. Seeding with 0 keeps one place where the count grows.

I also rewrite the summary comment so it describes the new behaviour. Callers that relied on the doubled preload will get fewer objects now, so their counts still need a look. A test should show that one call gives num, two calls give 2*num, and that different paths are counted separately.